When a user types text into an angle field that the converter cannot read, such as a minus sign, a group separator or a unit, the bound angle is set to null. A bad edit should be rejected and leave the previous angle in place.

ConvertBack casts the value to a string and calls Double.Parse with only NumberStyles.AllowDecimalPoint, then builds the result with Angle.FromDegrees. When the parse throws, the catch sets angle to null and the method falls through to return it. WPF then writes null into the source property, so one mistyped character clears the user's angle. The fix is to return DependencyProperty.UnsetValue on that failure path, which needs System.Windows. Binding validation then treats the edit as failed and leaves the source untouched. I prefer this over Binding.DoNothing because UnsetValue also marks the input as invalid. The neighbouring angle and size converters are getting the same treatment, so the behaviour stays consistent.

I still need to confirm that a successful parse returns the angle from inside the try. If it does not, the final return would throw good values away too.

Tests should pin down three things. Input such as "-5", "1,000" or "10°" yields DependencyProperty.UnsetValue, not null. A plain decimal like "12.5" still gives an angle of 12.5 degrees. Empty text should be checked as well.